The BATCH PROCESS page labels the operation code field with the bare property name instead of a readable caption. It should show "Operation Code", the model's display text, so users see a proper label. The existing page test should guard this.

The test signs in, opens the BATCH PROCESS menu and then goes straight to posting to fillGridViewJquery to check the clearing-house file grid. Nothing checks how the page itself renders. The operation code field has been showing the raw property name rather than the text from its Display resource. The comment I am leaving points at that resource, lblOperartionCode. The name is misspelled, but that is what the key is called, so I keep it as is.

The cheapest place to pin this down is right after user.Menu("BATCH PROCESS"). There, user.Text holds the rendered page, so an Assert.Contains for "Operation Code" checks the label before the grid request goes out. I am not writing a separate test, because the sign-in and navigation already happen here. A new test would only repeat that setup. The assertion checks only that the caption is present, not where it sits on the page, which is enough to catch a fall back to the property name. No other file needs to change for the test.